The lobby's classroom menu lists only the classroom games. A child's assigned pretests never appear there, so there is no way to start one from the lobby. The child's pretests should appear in the classroom menu ahead of the classroom games, each labelled by its exam, and tapping one should start that exam's chain of games. The menu's new-item count should include them. This matters because pretests are how a child's level is measured, and the classroom is where the child looks for things to play.

Right now, once lobby/GetParentDisplayListAll loads, the handler deserializes it and refreshes every menu straight away. ClassroomMenu.RefreshItem gets ClassroomList, and the app, songs, stories and store menus get their lists. The child's pretests come from a separate endpoint, lobby/GetPreTest, keyed by ChildID. That endpoint returns an array with one entry per exam, each carrying an ExamID. QuizManager now also reads that same array from the memory cache and picks out the entry whose ExamID matches. So the lobby can request the same URL with IsUsedMemoryCache on, and starting a quiz later costs no extra round trip.

I want the pretest items placed before the classroom games. That means the classroom menu cannot be filled until the pretest response arrives. So I keep ClassroomList in a local variable and capture it in the loader's callback. In that callback I collect the ExamIDs, hand them to the classroom menu's pretest refresh, and only then call RefreshItem with the classrooms. The other menus do not depend on pretests, so they still refresh immediately. The callback first checks that this is not null, because the scene may have been left before the response comes back. UIWwwLoaderManualRetry handles failures the same way as on the main list. The pretest item naming and its count inside ClassroomMenu belong to the menu itself and still need checking there.

Tests should pin down several things. The pretest item, 999_pretestExamE1001, should sit first in the classroom list, which pushes the games down one index (998_Game_Boss, 996_Game_WaterBall). The classroom new-item count should rise from 6 to 7. Tapping the pretest item should reach the first game scene. The old check that the purchase flow leaves 999_Game_Boss in place no longer holds, so that assertion goes. I also need to confirm the pretest disappears after it is finished, which probably depends on the cached pretest response being refreshed.